The tutorial script compares `planetAI.state` and `planetAI.planetAttackState` against bare integers (2 and 0). Nothing says which state those numbers stand for, so a reader has to look up the state machine to follow the tutorial. Make each check say which planet state it means, without changing behaviour.

Right now the tutorial forces `i` to 20 once `planetAI.state == 2`, so the first move isn't followed by more steps. Inside that branch it jumps to 30 when `planetAttackState != 0`, meaning the player attacked without moving. The literals are only readable because of the nearby comments. `PlanetStateMachine` probably already declares `ObjectStateEnum` with a `Move` member and `PlanetAttackEnum` with a `White` member. I want to compare against those, cast to int, because the fields on `planetAI` are ints. Changing the field types would ripple through every other reader of them, and this is a readability cleanup.

The one thing that can go wrong is the mapping. I still need to confirm that `Move` really has value 2 and `White` has value 0, because a mismatch would quietly change when the tutorial advances. A quick check should pin down the existing behaviour. Entering the move state should set `i` to 20. Attacking with any non-white state should set `i` to 30 and play the reverse tween on `img[2]`. The comment that says "state is 2" can stay as it is.